Choosing PDF as the export format in the visual report window does nothing today. No file is written, while the Excel option works. Users want each diagram saved as a PDF. The first diagram should go to the chosen file, and every later diagram should sit beside it with a numbered name, matching how the Excel sheets are numbered.

In the export handler's Select on the file extension, the "pdf" branch sets typeExport and exportFormat to "PDF" and then leaves with Exit Sub, so nothing is exported. The other branches, such as "xls", carry on and export. The window can hold several diagrams in listDiagrams, and each one can produce its bytes through GetReportBytesArray(exportFormat, typeExport). A single PDF file can't simply hold the output of several separate reports without merging them, so I'll write one file per diagram. The first diagram keeps the chosen name. Each later diagram at index i gets "(i)" inserted before the extension, in the same directory, for example "sales(1).pdf".

I'll add a private ExportToPdf(fileName, exportFormat, typeExport) that loops over listDiagrams and calls File.WriteAllBytes for each one. The "pdf" branch will call it in place of Exit Sub. Edge cases: a single diagram produces exactly one file with the chosen name, and an empty list writes nothing. A test should export to PDF with two diagrams and check that both the chosen file and its "(1)" sibling exist and are not empty.